The GenerationSettingsService lock handling breaks as soon as something throws. If any of the underlying operations (Exists, Get, GetAll, Add, Delete, Update) fails, the service's lock is never released, and every later call hangs. An event handler that throws while the lock is temporarily left does the same in reverse: the lock is never retaken, so the lock state no longer matches what the caller expects. Also, two threads making the very first call at the same moment can each end up with their own synchronization controller, so they are not actually serialized. Lock handling should hold up under exceptions and concurrent first use.

Right now every public method in the service follows one inline shape. It calls InitializeFirst, awaits _controller?.EnterLockAsync(), awaits the matching _Source method, calls _controller?.ExitLock(), and then returns the result, except in Add and Delete, which have none. The three RaiseEvent methods do the mirror image. They call LeaveLock, invoke the event source, then ReturnToLock. In both shapes the second half is just the next statement, so an exception from the _Source method or from a subscriber skips it. The comment on Exists already admits this: "If the _Source method throws, the release is skipped." For Exists, Get, GetAll, Add, Delete and Update, that leaves the controller held for good, and later callers probably wait on EnterLockAsync forever. For the event raisers, a throwing handler leaves the _Source method that called it running without the lock it thinks it holds. Whatever ExitLock the outer public method then does would be unbalanced.

The fix is a try/finally around the protected part of each method. In the public methods, the _Source call (and the return of its result) goes inside the try, and ExitLock goes in the finally. In the raisers, the Invoke goes inside the try, and ReturnToLock goes in the finally. I keep InitializeFirst and EnterLockAsync outside the try on purpose. If entering the lock throws or is cancelled, we never held it, and releasing it in a finally would be wrong. The same goes for LeaveLock in the raisers: only the part after a successful leave needs the guaranteed return. I keep the one-line style so these methods stay uniform and easy to compare. I update the comment on Exists to say the release now happens even when the _Source method throws.

One alternative would be catching, releasing and rethrowing. That is more code, easy to get wrong in a method that returns a value, and it loses nothing a finally doesn't already handle. Another would be a disposable lock handle used with using. That would need an API change in SynchronizeAsyncController, and I'd have to check that controller's surface before relying on it. A finally block works with the existing EnterLockAsync/ExitLock and LeaveLock/ReturnToLock pairs as they are.

The second problem is InitializeFirst. It checks _controller for null and assigns a new SynchronizeAsyncController with no coordination. Two concurrent first callers can each create and use a different controller, so they don't exclude each other, and one of the two controllers is simply lost. Putting a lock around initialization would be heavy for something that runs once. Interlocked.CompareExchange(ref _controller, new ..., null) publishes exactly one instance, and every racing caller then reads that one from the field. A losing thread may build a throwaway controller. That is acceptable only if the constructor has no side effects beyond the object itself, so I still need to check what SynchronizeAsyncController(this) does. CompareExchange also requires _controller to be a field, not a property, which the ref usage relies on.

Edge cases remain. With `await _controller?.EnterLockAsync()`, awaiting a null task would throw, but after InitializeFirst the field is non-null, so that is unchanged. The finally also runs on cancellation or a faulted task, which is the behaviour I want. Nothing outside this file needs to change.

Tests should cover each failure path. Make a _Source path throw, for example by having the repository dependency fail in Get. Then check that a following call to any method completes instead of hanging, and that the original exception still reaches the caller. Subscribe a throwing handler to ItemAdded, call Add, and check that the lock is afterwards free for the next call. Finally, run many parallel first calls on a fresh service and check that they are serialized, meaning no overlap inside _Source.